Every test in the LacUtil test class pays for generating a strong-name key, because the class constructor always runs `sn -k` into the temp directory. That is true even for tests that never compile a signed assembly. It slows the whole suite, and it makes the `sn` tool a hard dependency for tests that have nothing to do with signing. The key should be created only when a test actually needs to sign something. The GAC location and per-test cleanup should behave exactly as they do now.

Today the test class has a constructor that sets the `gac` field to a "gac" folder under the per-test temp `root` and then calls `Start("sn", "-q", "-k", ...)` to write key.snk into `root`. xUnit creates a new instance for each test, so this runs once per test. The only consumer of key.snk is `Compile`, which adds `-keyfile:` when `signed` is true. Tests that compile only unsigned assemblies, or that never compile at all, still spawn `sn`.

I will make key creation lazy inside `Compile`. There I compute the key path once. When `signed` is true and the file does not exist yet, I call `sn` to create it, then pass `-keyfile:` with that same path. Checking `File.Exists` rather than keeping a bool flag ties the check to the real state of the file, and since `root` is unique to each instance there is no sharing between tests to worry about. A test that signs several assemblies creates the key once and reuses it, so all of its signed assemblies share one public key token, as they do now. Any assertion that compares tokens depends on that.

Once the `sn` call moves out, the constructor's only job is setting `gac`. I can drop the constructor and turn the field into an expression property, `Gac`, that returns `Path.Combine(root, "gac")`. `root` is a readonly field initializer, so the property always resolves to the same path. Every use of `gac` has to switch to `Gac`: the `gacutil -i ... -gacdir` call, the `MONO_GAC_PREFIX` environment entry in `Run`, and `GacFile`. `Start` is static and takes the path as an argument, so it needs no change. `Dispose` still deletes `root` recursively, which covers the key and the gac folder.

I am not changing how `sn` failures are handled. `Start` returns a code and output that the constructor ignored, and the lazy call ignores them too. If `sn` fails, `mcs` will then fail on the missing keyfile, and `Compile` probably already reports that. The tests that should pin this down are the existing signed scenarios, which must still pass with a token-bearing assembly. An unsigned-only test should leave no key.snk under `root`.